The exercise sequencer loses track of where the user is. Prior and Next step from whichever entry was last fetched, not from the exercise that is actually open. After a drag reorder or a remove-then-add, the list shown, the order stepped through and the order saved can disagree. For example, a removed exercise's slot gets reused by the next one added. Opening a sequence file that is missing, or that names a missing exercise, throws instead of telling the user. Prior/Next should follow the open exercise and the visible order, and missing files should be reported.

Right now the list keeps a private `current` index that `GetFile` sets whenever it returns an entry. `GetFirstFile`, `GetLastFile`, `GetPriorFile` and `GetNextFile` all move it. `Clear`, `New`, `Close` and loading all reset it to -1. So Prior and Next mean "relative to the last thing this class handed out", not "relative to what the user is looking at". If the user opens an exercise some other way, or the list is reordered or edited in between, the step goes to the wrong neighbour.

The fix I prefer is to drop `current` entirely. `GetPriorFile` and `GetNextFile` will take the name of the exercise that is open. They find its position with `Dictionary.Keys.ToList().IndexOf(name)` and step one either way. The callers pass `exercise.Name` when `exercise.IsOpened`, and an empty string otherwise. A name that is not in the list gives -1. Next then lands on position 0, the first entry, and Prior lands on -2, which `GetFile` turns into null. That is a sensible reading of "an unknown exercise sits before the first". I could keep `current` and try to resync it on every edit, but the open exercise is the real source of truth, so deriving the position from it each time is simpler and can't go stale.

This depends on the Dictionary's enumeration order matching the displayed order, and today it doesn't always. After `Remove`, the Dictionary reuses the freed slot for the next `Add`, so a new item can appear in the middle. In `Remove`, when a key was actually removed, I'll copy the remaining pairs out, clear the Dictionary and re-add them in order. That keeps enumeration equal to insertion order. It costs a rebuild per removal, which is fine for lists this small. The drag-reorder handler elsewhere only sets `data.Index`. It also needs to `Remove` and re-`Add` each entry in its new order, so the Dictionary ends up in the displayed sequence.

Loading has two places where `StorageFile.GetFileFromPathAsync` can throw `FileNotFoundException`. The first is the sequence file itself. If that is missing, I'll show a message and return false before touching the current list. The second is each exercise path. If one of those is missing, I'll show the path with the exception message and `continue`, so the rest of the sequence still loads.

There are edge cases to keep in mind. `Remove` on a name that isn't present leaves `Modified` untouched and skips the rebuild. The drag handler now calls `Remove`, which sets `Modified`, but it sets `Modified = true` afterwards anyway. Duplicate names can't occur because the Dictionary is keyed by name, so `IndexOf` is unambiguous.

The sequencer test should pin this down. It adds a, b and c, removes b, then adds b again. The save should then be exactly a, c, b with indexes 1 to 3, and b ticked. After reopening, it drags b to the top and adds d, then saves. The file lines should come out in order as b, a, c, d without sorting, which proves dictionary order follows the display. Separate tests should check that Prior and Next follow the open exercise, and that a missing exercise in a sequence file produces a message rather than a crash.